Each time the sound manager sets up its audio sources again, the old AudioSource components stay on the object and the round-robin index keeps its old value. Sources pile up and playback can pick a wrong slot. Re-initialising should leave exactly a fresh pool. A sound's clip should also be applied only once its parameters are settled.

InitAudioSources clears m_sources and then adds m_nbMaxAudioSources new sources. Clearing the list only drops the references. The AudioSource components remain attached, so every re-init leaves orphaned sources on the GameObject. m_indexNextSource also survives the reset, so the next pick starts at an arbitrary point in the new pool. I destroy each existing source before clearing the list and set the index back to 0. That way a repeated call behaves exactly like the first one. Simply guarding against a second call would not work, because the pool size may legitimately be rebuilt. The same pattern is being fixed for the star display elsewhere.

In the play path, the clip is written to audioSource before the parameters are resolved, whether they fall back to defaultParameters or go through the nested checks. I move that write to just before loop and volume are applied. The resolution step then probably sees the source's previous state, and all settings land together. A test should call InitAudioSources twice and check the component count and that the index starts at 0.